The e-prescription overview loops over each prescription's orders with an untyped loop variable, so how it binds depends on project settings. It should bind early and reliably to the order type while still listing the trade names comma-joined as "A,B".

In ERezepteUebersicht, two loops build the trade-name string: one while loading Rezepte, one while filling the ListItem. Both use "For Each rez In …verordnungen" with no type. With Option Infer on, rez takes the element type. With it off, rez is Object and every member access on it is late-bound, or fails to compile if Option Strict is on. I still need to check which options this project uses. Declaring rez As REZ2.verordnung pins the binding. That is probably the element type of verordnungen, but I need to confirm it, or the loop will fail to compile or throw an invalid cast. I prefer this to changing project options globally, which would affect every other file.

The same concern applies to how type names resolve. Elsewhere, references such as ECardModul.MANAGER.service, the KSE and REZ2 parameter types, and the baseExceptionContent base classes are being rooted with Global. so they cannot resolve against a nearer name. A test should load a prescription with two orders and check that the list item shows "A,B". It should also confirm that the existing Try blocks still cope when verordnungen is missing.